The armor stand reader in ChestPeek spells out fully qualified type names such as System.Func and System.Collections.ICollection inline, while the rest of the file relies on using directives. Make it read consistently, with behaviour left exactly as it is.

Right now the file imports System.Collections.Generic, System.Reflection and HarmonyLib, but the cached GetAttachedItem delegate is typed as System.Func<ArmorStand, int, int>. The m_slots value read through slotsField is cast to System.Collections.ICollection. These long names stand out against everything else and make the delegate declaration harder to scan. This is purely a readability cleanup. The fix is to add using System and using System.Collections, then shorten those references to Func and ICollection. The alternative of aliasing each type individually would be heavier than the problem deserves.

Adding using System.Collections beside System.Collections.Generic could make a bare name ambiguous if both namespaces define it. ICollection is non-generic here, so it resolves to the non-generic interface as before. I should still check that the file uses no other unqualified names that would now collide, and that nothing like System.Object breaks. Nothing else needs to change. The existing behaviour should hold: an empty list for an invalid view or a missing ObjectDB, and a null slots value still returning early. A build plus a quick hover over an armor stand should confirm it.